Active product comments, like categories, come back in the wrong order once a sort order reaches two digits: an order of 10 lands before an order of 2. Admins set these orders to control display, so lists should sort by numeric value and follow what they entered.

The current comment test only moves the reactivated "Waiting" comment to order 0, which sorts first whether the order value is compared as text or as a number. So it never catches what I suspect is happening: the order value from the XML is compared as a string, where "10" comes before "2". The category ordering probably has the same flaw. The fix belongs in the ordering logic: parse the order as an integer before comparing. Padding stored values would also work, but it changes the data format and does nothing for files that already exist. I still need to decide how a missing or non-numeric order value should sort, rather than letting it throw.

The test should pin that down. I move "Waiting" to order 10, add an active comment "Second" at order 2, and assert that LoadAllActiveProductComments returns "Good <b>stuff</b>", "Second", "Waiting". With orders 1, 2 and 10, only a numeric sort gives that sequence. The category test gets the same treatment, with "Paint" added at order 10. Separately, the export helpers such as LoadAllArticles, LoadAllAds and LoadAllCoupons should return the actual text without CDATA wrappers, and their tests should check the full output.